The vignetting and FOV plot code for the Mivanex configurator no longer matches the names the rest of the system uses. The zoom-type accessor, the lighting types (now coax, ring light, and coax plus ring light), the diagonal object-size value and the FOV table column indices have all changed. The on-screen plot also lacks the row of coax and zoom-type buttons under the picture that users click to switch the view; only the printout's caption exists. The module should build against the current names and show those clickable buttons on screen.

Today the drawing code chooses whether to show coax by switching on SystemMivanexConfiguration.ConfigTypeLighting against OCT2_COAX, OCT1_SLUMP and OCT1_DF. It reads the branch's zoom type through get_ConfigTypeZoom(nBranch). The sensor-FOV and vignetting-fraction code matches SpecObjSizeDim.enSOS_diag. The configuration side now uses a parameterised ConfigTypeZoom(nBranch) and lighting values COAX, RINGLIGHT and COAX_AND_RINGLIGHT. The size enum member is probably enSOS_dia now. Branches are MIVANEX_BRANCH_1 rather than eOPTM_BRANCH values, and the zoom members are ZOOM7 and ZOOM12. Until this module follows, it will not compile.

The mapping between the old and new lighting names is one to one and keeps the same behaviour. Coax shows for COAX and for COAX_AND_RINGLIGHT and is off for RINGLIGHT. bDisplayCoax already starts False, so any other value still leaves coax off. I'll rewrite the comment to use the new names so it doesn't mention SLUMP or DF. The enSOS_dia change affects two Select Case blocks: the one that colours the bar red and sets sVigFracVal from sFOVToUse / sSensorDia, and the one that sets the "Sensor FOV Diagonal" label. Both only need the member renamed. The vignetting logic itself stays as it is.

The printed FOV table indexes rectTableFOVTextPosn by column, with 1 for the branch 1 (lower lens) column and 2 for branch 2. I'll give those a small private enum, MIVANEX_COL_IDX, so the table code can name the columns. I'll document the enum with its tie to PrintTable4ColMivanexFov so nobody renumbers it casually.

The larger piece is the screen counterpart of Plot07CoaxZoomTypeDrawPrintout. The printout draws one caption. On screen, the user needs four buttons (coax, fixed, 7:1, 12.5:1) covering PlotButtons.PB_COAX through PB_MAG_12. Their rectangles must be stored in mrectCoaxZoomTypeButtons so PlotHitCheckButtons can hit-test them. I could reuse the printout routine and overlay hit areas on the caption text, but separate rectangles per option are clearer, and the hit-check already expects an array of them.

The button texts come from PlotCoaxZoomTypeTextButton, so they follow the current zoom type and coax state. Each width is the measured string width plus a small BUTTON_GAP of padding. The row width adds a gap between buttons, with sWidthAll starting at minus one gap so there is none after the last button. The row is centred on rectPictMid. PlotHitCheckButtons ignores clicks inside rectPictInner, so the row has to start at rectPictInner.Bottom + 1, or clicks on it would be swallowed. Each button is filled white, outlined with the passed pen, and its text is centred. The drawing goes through PlotCoaxZoomTypeButtonRect, which probably returns the stored rectangle. That is worth a look so drawing and hit-testing agree. The height comes from the last measured string. All four use the same font, so that should be uniform. The StringFormat gets disposed at the end. The caller still needs to pick this routine for screen output and keep the printout routine for printing.

A test should check that each lighting value sets bDisplayCoax as before, and that diagonal mode still produces the red bar and the field/diagonal fraction. The four button rectangles should be contiguous with BUTTON_GAP spacing, centred under rectPictMid, lying entirely below rectPictInner, and each one should be found by PlotHitCheckButtons.